When the settings file is short or damaged, for example a line that should be true or false holds something else, start-up shows an error and then abandons the rest of its work. The main window comes up half set up, without the photo-name prefix, counter or extension, so saving a KML afterwards does not work properly. What I want is this: report the problem, and if the user chooses to go on, keep the settings that were read, fill the rest with the usual first-start defaults, and finish starting normally. Answering No should still end the program.

In `__main_app_start`, when shashin.ini exists, the code reads one line per setting. A missing line turns into "@eof@", and the check boxes are filled with bool.Parse on the lowercased line. Any value that is not true or false throws, and the exception leaves the sub. The existing comment says this aborts the rest of start-up through ShowError. So the file is never closed on that path, and nothing after the reading runs. That includes the prefix, counter and extension settings that the KML export probably relies on.

I plan to put a try/catch around just the reading block, not around the whole sub, and call ShowError with the sub's name inside the catch. If it returns true (the No answer), I return "" so the program ends as it does now. Otherwise everything read so far stays in place. I then fill only what is still unset: `__main_cmbpfile` gets index 2 if nothing is selected, `var__main_imgcnt` gets "1" if it is empty or "@eof@", and `__main_cmbextention` gets index 0 if nothing is selected. These are meant to match the first-start defaults further down. Execution then falls through to the existing close of "_main_c1" and the rest of start-up. Guarding each bool.Parse one at a time would also work, but it would hide damage the user should hear about, and it would not cover other failures in the block.

The test should write a file with an author, a server and "maybe" as the third line. It answers Yes to the box and checks that the box text starts with "An error occurred on sub __main_app_start.". It then checks that the author text is kept, that saving a KML proposes "cimg0001.jpg", and that the save reports success. The box appears before the main form exists, so the test helper has to answer a box during construction. Its Reply must invoke on the box itself and skip waiting through Main while Main is still null.